The platform tests drive the game by calling handler methods by name, for example "tap Pnl_Title.OnClickTitle" or "tap YesNoPopUp.OnClickYesButton". They fake push notifications by sending messages straight to the NotificationManager object. This means a test can pass while the real button is missing, renamed or unwired. The tests should instead press buttons by name, the way a player would, and simulate push registration and incoming notifications through the fixture's command language. Reaching the nickname popup should be one shared step, not repeated boot-and-agree code.

Right now these tests call component methods by reflection. "tap Pnl_Title.OnClickTitle" runs the handler whether or not any Btn_Title exists on screen or is wired to it. The push tests are weaker still. A local helper, Device, finds the GameObject named "NotificationManager" and calls SendMessage with "OnRegistrationSuccess" or "OnNotificationReceived". For a notification it passes a Dictionary<string, object> payload. So the tests prove the handlers work, but not that the UI reaches them or that the plug-in's message shape matches. The new-user test also copies the same boot sequence used elsewhere: answer getLoginPage with retcode -1, Boot, wait for Popup_Agree, touch 360 300, agree, then wait for Popup_Nickname.

I'm moving these tests onto fixture commands that act the way a player or the device would. "click Btn_Title", "click Btn_Yes" and "click Btn_Join" press a named button. "push register <id>" stands in for the registration callback, and "push key=value ..." stands in for an incoming notification. "game.BootToNickname()" takes over the new-user boot. The same commands get used in the Lobby, Boot and Tutorial tests, so the tests share one vocabulary instead of a private helper in each file. Once Device goes, System.Collections.Generic is no longer used here. I leave "tap" in place where a button is deliberately hidden; the tutorial skip is one such case.

One edge case: in the registration test, Device ran before the terms were agreed, so the id arrived early. With BootToNickname the id now arrives while the nickname popup is already open. The join request still has to carry pushID=APA91-test-registration, so the stored id must survive until joinUserPage is sent. Clicking by name also depends on button names being unique among the active objects. Btn_Yes on YesNoPopUp and Btn_Title on the title panel will probably need a check that nothing else active shares those names.

The fixture has to support click, push register, push key=value parsing and BootToNickname. I still need to check where those live. The tests should keep pinning down the same things as before. The join request must contain the push id. The invite popup must say "Invite Alice", and answering yes must lead to Multi_Friend helpers with no requestInformationPage sent. The title BGM must switch to the home BGM when the lobby opens.